The scene button list for a SmartThings location shows scene IDs instead of scene names, so users see opaque identifiers where they expect "Movie" or "Bed". Scene lists should show the scene names, the way the mode list already shows mode names. The test that pairs a location's scenes should check the actual labels.

SmartThingsScenes stores each scene as a pair with the scene ID as Key and the scene name as Value, the reverse of the mode list's order. Its Names method and ToString both select the Key, so the button list ends up labelled with IDs. The class comment even says Names and ToString return the Keys, which probably explains how the mismatch with the modes went unnoticed. I'll switch both to select the Value and correct the comment. I'm keeping the storage order as it is rather than flipping the pairs, because other code probably looks scenes up by ID through the Key, and I'd rather not disturb that.

The current test only asserts that the scene list has a single item, and a single item passes whether it shows an ID or a name. I'll feed two scenes, s1/Movie and s2/Bed, and assert that the items read "Movie" then "Bed", mirroring the modes assertion. That pins down both the labels and their order. Separately, the device list filter should guard against a null from SmartThingsState.parse when an object has no deviceId.